Scan by address in configuration mode needs to work for a transmitter at polling address 0, which is the usual default. The search should list it once, at address 0 only. Pressing OK should read the device, so the form shows its tag and "0" as the polling address. Today only a transmitter at address 3 is checked, so the most common case goes unverified.

The search test starts the simulator with "--poll 3". It presses Scan, OK and Cancel through Ui.Answer, then checks that Globals.DevicesWithModems holds one device whose PC28ModbusDevice.PollingAddress is 3, with tag "PT-SIM" and form.PoolingAddress "3". Address 0 is the edge that matters. It is the default, and code that treats 0 as "unset" or begins the scan after it could miss it, or list it twice. So I am moving the test's transmitter to address 0 rather than adding a second one. That keeps the run short, since each unanswered try already costs time.

The test lowers ReadTotalTimeoutConstant to 200 and sets the multiplier to 0 to speed up the empty polls, then restores both values. With the device at 0, the scan meets a different count of silent addresses. The comment should say 45 tries with no answer instead of 42, and I will recount that against the scan loop. The assertions must pin down exactly one device, at polling address 0, with the form showing tag "PT-SIM" and "0". Any code that compares the address against zero as a sentinel probably needs a check too.